EditCancelingReason on the scene building editor should tell how the last edit session ended. Today, calling CancelEditing or AcceptChanges when no edit is open overwrites it anyway. A stray call can erase the real outcome of the previous session, so the value must keep reporting that outcome.

Right now CancelEditing fires EditingCanceling and then always sets EditCancelingReason to Cancel, whether or not an edit session is open. AcceptChanges does the same with Accept before calling EndEditing. These methods are probably reached from several paths, such as UI buttons, cleanup and the end of an accept. A call made after the session has already ended therefore overwrites the real result. A session that was accepted can later read as Cancel, which defeats the point of the property.

The least invasive fix is to guard only the assignment with InEditMode. I leave the event invocations, the revert loop and EndEditing as they are, so existing listeners and cleanup behave the same. An early return would also skip those, and that might change teardown behaviour. I'll note the intended meaning in the class summary. The test should place and accept a building, then assert that EditCancelingReason is Accept. It should also check that the occupied cells map back to the placed building in confirmedBuildings.